This module still carries per-frame processing routines for the spectral-flux and complex-domain detectors that appear to be dead weight: as far as I can tell nothing depends on them, yet they sit next to the accessors that read `hfc`, `raw`, `phaseDev` and the rest. A reader cannot easily tell whether these are the live code paths or stale copies, and any fix to the detector maths risks being made in the wrong place. I want this leftover code removed so the module contains only what is actually used, with detector results unchanged.

Right now `SpectralFluxProcess` runs `FrameAnalyse` on the incoming samples and walks the `(fftSize / 2) + 1` bins. It builds a bin-weighted energy sum that it divides by the bin count into `hfc`, sums the raw magnitude differences, sums the rectified differences through `eeg`, and sums their squares. It also copies each magnitude into `prevMag`. `ComplexDomainProcess` does the same framing, takes each bin's phase with `Atan2`, and predicts a target from `prevPhase` and `prevPhase2`. It wraps the deviation through `cns` and computes a complex distance. When the magnitude has not fallen, it also adds both into the rectified totals. Last, it shifts its phase and magnitude histories and sets `prevCD`, `rawCD`, `halfCD`, `rawCDFlux` via `cnl` and `halfCDFlux` via `eeg`.

My understanding is that these two routines have no remaining callers and are leftovers, which is the real problem. Code like this drifts quietly from whatever actually fills the `Impl` structs, and it invites edits in the wrong spot. Tidy-ups of unused members are happening elsewhere too, such as dropping the unused `VelteNexInstance` property in the window class, so this fits the same cleanup. I prefer deleting them outright over marking them obsolete or leaving a comment, because an obsolete but compiling copy of detector maths is exactly the confusion I want to end.

The risk is a caller I have not accounted for. `Module1` is a partial class, so I still need to search every part of it and the rest of the project for `SpectralFluxProcess` and `ComplexDomainProcess` before removing them. I am keeping the accessors `dkx` and `coi`, plus `cnl`, the free routine and everything else around them. Once the two routines are gone, `cnl`, `cns`, `eeg` and possibly `FrameAnalyse` may lose callers in this file. Whether they become unused still needs a look, but I am not widening the scope here.

For verification, the project must build cleanly. Any existing tests for spectral-flux and complex-domain onset values must give the same numbers as before. That pins down that the removed code was never on the live path.